Three things go wrong in play. On the aquarium levels that count something, such as collecting corn bubbles or destroying obstacles, reaching exactly the number the goal asks for does not seem to meet it. A player whose save predates the "Golden start" achievement never gets it, even after earning a gold medal. After a mid-run close and restart, the stored power-ups come back, but taps on them are not looked for where they sit. Each of these should behave as a player expects, and each needs a regression test so it stays fixed.

All three reports are about gameplay, so I want tests that drive real screens through the existing helpers in this test class: StartExperiment, RunFrames, DeleteSaveGame, ForgetSettingsInMemory, and the save/resume path that the neighbouring resume test already uses. I still need to check the production code behind each report before I trust my guess at the cause.

For the count goals, I suspect the medal check compares ExperimentProgressCounter against the medal thresholds with a strict comparison, so hitting BronzeScore exactly falls short. CornBubblesCollector and TapToDestroy both count toward a goal, so I loop over the two. For each one I set the counter to exactly Factory.Descriptions.BronzeScore and force ScoreKeeper.Score to 0, so a medal cannot come from points. Then I call OnLevelFinished and expect AwardedMedal to be Bronze. The boundary value is the point of the test. A counter above the threshold would pass even with the bug still there.

For the achievement, the cause is probably that loading a save restores only the LocalAchievements entries it stored. An achievement added later, such as "firstGoldMedal", then has no entry, and the unlock step finds nothing to mark. Writing an old-format save by hand would be brittle. Instead I load a fresh UserTemplate, remove the "firstGoldMedal" entry, save the settings, drop them from memory, and load again. That reproduces an older save through the real storage path. A gold score on TrialTutorial1 should then make IsAchievementUnlocked("firstGoldMedal") true. The fix on the loading side should fill in any missing known achievements as locked, not reject the save. Both the count-goal part and this part run between DeleteSaveGame calls in a try/finally, so the altered save cannot leak into other tests.

For the power-ups, UseExtraHelp hands the chicken three stored power-ups at the start. After 30 frames I copy the same close-and-reopen sequence as the existing resume test. That means OnDeactivated, merging GameplayState with TombstonedState, saving through StateStore, tearing down the screens, clearing the tombstone, and then LoadStateFromDisk followed by LoadScreens. I expect exactly one GameplayScreen. Its DelayedEffectManager should hold three triggers, and each trigger's YOffset should equal OffsetOfIndex(i). My guess is that restoring puts the triggers back without reassigning the offsets that tap detection depends on, so they all sit at a default. That needs a look in the trigger restore code. Comparing against OffsetOfIndex rather than hard-coded numbers keeps the test tied to the layout rule and not to particular pixel values.

Edge cases: the power-up test must clean up with DeleteStateFromDisk and clear TombstonedState in finally, as its neighbour does, so a half-failed run does not resume in later tests. The count-goal check only asserts Bronze at the bronze threshold. It says nothing about silver or gold, and I leave those to the existing coverage. Other test files are also being extended alongside this one, for the options sound slider and for launch parameters without a start page. They are independent of these three checks.